The save/load menu screen's setup code is hard to read because of its local variable names. Two integers called `x` and `y` hold what are really item dimensions: `x` is taken from the viewport height and `y` from the screen width. An old comment even calls them ignored. The save-file reading code uses `tempString` and `tempString2` for the first line and for parsed tag values. I want the names and that comment to say what the values actually mean, so the next person doesn't misread sizes as coordinates. The screen must behave exactly as it does now.

Right now the menu setup works out `height` from the viewport and `width` from the graphics device viewport. It then sets two integers, `x` from 0.222 of the height and `y` from 0.553 of the width, and passes them to every `MenuSaveSlot`. Later the same pair is reassigned three times from different fractions of height and width. Those values feed the base loading `MenuItem`, the slider `MenuItem`, the ButtonX item and the text item. Each of those items is then placed with `NewPosition`. So whatever these numbers are, they are not positions. The names `x` and `y` suggest screen coordinates, and the comment above them adds to the confusion by calling them ignored.

From how they are built, the pair is clearly a size. One value is scaled from the height and the other from the width, and they are passed in that order. I'll rename them to `itemHeight` and `itemWidth` to match how they are computed, and replace the comment with a short note that this is the slot size and that placement happens in NewPositions. I still need to check the `MenuSaveSlot` and `MenuItem` constructors to confirm that their third and fourth parameters really take height and then width. If they take width first, the names should follow the parameters, not the formulas. Otherwise the rename just moves the confusion somewhere else. Both constructors probably use the same order, since they are called the same way here.

I considered more descriptive pairs, one per item, such as separate names for the slider and the button. That would add six or more locals for values used once each. Reusing one pair that clearly reads as "the size of the item about to be built" keeps the structure of the method as it is. I can't use plain `width` and `height` because those already hold the viewport dimensions, and shadowing them would be worse than what we have now.

In the save-file block, `tempString` is the first line of the file. It is checked for "-1" and for the first save tag. `tempString2` receives whatever `LoadString` extracts for a tag before it goes into `DateTime.Parse`. I'll rename them to `firstLine` and `tagValue`. The reads, the parse calls with `CultureInfo.InvariantCulture`, and the two `LoadInt` calls into `difficulty` all stay exactly as they are. This is a naming pass, and any change to parsing belongs in a separate task. One small cleanup comes with it: `scale` is already a float, so the `(float)` cast on `scale * 0.7f` in the `MenuSaveSlot` call does nothing, and I'll drop it.

No other file needs to change, because every renamed identifier is a local inside this method. The one risk is a missed occurrence. A stray `x` or `y` left behind would fail to compile rather than silently change behavior, since both declarations go away. The reassignment order also has to stay the same, so that each `MenuItem` gets the same numbers it gets today. That matters most for the text item with string 66, which reuses the ButtonX dimensions.

Behavior should be identical, so the right check is that the screen builds the same way. The save slots, loading bar, slider, button and label should get the same sizes and positions at a couple of resolutions. Loading an existing save should still fill in last played and time played the same way. If there is any harness around this screen, comparing the constructed item dimensions before and after would pin that down.